The chart control code casts values to the type they already have, for example a `ChartType` or `ChartParameter` loop variable cast back to its own type. This clutters the code and triggers redundant-cast warnings. The redundant casts should go, with behaviour left exactly as it is.

In the chart control, two loops walk `list` with a typed `foreach` variable `chartType`. One checks whether a series' `ChartType` has already been collected; the other copies the entries into `result`. Both then declare `ChartType c = (ChartType)chartType`. That cast converts a `ChartType` to `ChartType`, so it does nothing. The `ChartParameter` loops over `series.ChartParameters` and `datapoint.ChartParameters` do the same with `param1`. The local copies could be folded away entirely, but I keep `c` and `param1` and only drop the casts. That keeps the edit minimal and the loop bodies, including the `Owner` and `ChartControl` assignments, untouched.

The conversion that matters stays: the typed `foreach` variable itself still casts each element if `list` or the parameter collections are non-generic, so equality checks and index writes behave the same. The same cleanup covers other files, such as the null defaults in `PropertyMetadata` and the setter in `ChartParameter`. The `(double)` in the label truncation needs a closer look, because dropping it is only harmless if `maxLabelWidth` or `label_textWidth` is floating point, which is probably but not certainly the case. A test should confirm that distinct chart types are still collected once each and that parameters still get their owner set.